On Linux under Mono, pressing OK in Param Setup from the main window does not bring the driver back up. The program is meant to close and start itself again from its own folder with the "123" argument, so that the new instance picks up the saved settings and contacts the configured device. Today the restart never happens, and users have to start the driver again by hand. The manual and register menu items probably fail in the same way. Param Setup's OK should restart the program from its folder on Linux just as it does on Windows.

After the Param Setup OK, the main form calls Application.Exit. It then checks File.Exists on Application.StartupPath + @"\LorvaTiaDriverB.exe" and starts that file with "123", or otherwise starts CKCX.exe built the same way. On Linux a backslash is an ordinary filename character, not a separator. The check therefore looks for a file that does not exist and falls through to the CKCX branch. That path is just as wrong, so the program exits and nothing comes back. MANUALMenuItem_Click, which builds a path under "Manual", and registerToolStripMenuItem_Click, which uses getAppCurr, are built the same way.

I could swap the separators by hand or test which platform is running. Path.Combine already picks the right separator on each platform and reads more clearly, so I'll use it in every one of these spots. On Windows the resulting paths stay the same. I'll leave the argument "123" and the order of the two candidate files as they are.

I want a test that drives the real flow rather than only checking a string. I'll call paramSetupToolStripMenuItem_Click on an FMUMainForm. A WinForms timer then finds the open ParamSetup, fills its folder boxes, sets one ESD row to 127.0.0.1, and calls SaveButton_Click from inside the modal loop. Application.Exit ends the message loops of the thread it runs on, so the whole thing has to run on a separate STA thread. I'll catch any exception there and assert on it after Join, so it doesn't get lost. A Device from FmuDevice listening on 24222 stands in for the ESD device.

The restarted instance is a separate process, so I can only see its effects. I'll poll SysConfig.xml for the OKLorvaTia/InterFace value, up to 100 tries with a 300 ms pause between them. Once the new instance has asked the device for its serial and got an answer, that value should read 127.0.0.1. To prove the restart came from the right folder, I'll scan /proc for command lines that contain the full path of LorvaTiaDriverB.exe followed by a NUL and "123". Under Mono the command line starts with "mono", so I match on a substring rather than the whole line. I'll kill each match so no stray driver outlives the test.

The test should assert exactly one such process, not "at least one". That catches both a missing restart and a doubled one. It should also assert the InterFace value, which shows that the new instance really read the saved settings. All of this has to run inside WithCleanConfig so that the config is restored afterwards.